The corps rename panel still shows its messages through the older MessageHint helper and sends the rename request through PlayerModel. The rest of the UI is moving to one tips service and to sending protocol messages straight through the network client. The panel should follow the same paths, so feedback looks the same everywhere and the old helpers can be retired.

Today the rename confirm handler trims m_txtName.text and, when the result is empty, calls MessageHint.Show with "Name can't be empty". Otherwise it calls PlayerModel.SendChangeName with the trimmed name. The success handler writes data.corps_name into the text field and into CorpsDataManager.m_corpsData.name, then shows "Successfully renamed" the same way. The bag, recruit, advice and buy panels are moving to TipsManager.Instance.ShowTips and NetClient.Send, so this panel is one of the holdouts. I keep the same strings and the same flow. The only changes are where the tip goes and how the request leaves.

For sending, I build tos_corps_change_name with corps_name set to the trimmed content and pass it to NetClient.Send. I don't keep a wrapper on PlayerModel. I still need to check that the field name and type match the protocol. I also need to check that no other callers still use PlayerModel.SendChangeName or MessageHint. A test should confirm that an empty or whitespace-only name shows the tip and sends nothing. It should also confirm that a valid name sends exactly one request carrying the trimmed value.